The compile check for a shape's edit extension text only covers some controls. A control that is a unit control gets checked, and so do the report logic-select control and the bar screen-switch control, each through its own reference. Any other control whose display unit carries an edit text ID is passed without a check. A dangling ID there is not reported at compile time and only shows up on the panel. Every control that has an edit text reference should be checked the same way, with the same "系统文本…编辑扩展文本ID…不存在" error when the ID is missing.

Today CheckShapeStringRes branches on control type. If the control is a BaseUnitControl whose GetUnitInfo() is a BaseUnit, it reads EditStringResIdRef. Otherwise, if it is a CmbNListLogicSelectCtrl or a BarSetCtrlControl, it reads that control's own EditStringResID. All three branches repeat the same body. That body skips a null reference or a ResId of "0", looks the ID up in CheckXmlUtil.Instance.resIDDic, and adds the error when TryGetValue leaves languageList null. Any other control falls through unchecked. So the gap is in how the reference is found, not in how it is tested.

Adding yet another else-if for each new control kind would only grow the copied block. BaseSelectedControl already exposes GetDisplayPropertyUnit(), which every selectable control answers. If I ask that for a BaseUnit and read its EditStringResIdRef, one path covers the unit controls, the two special cases, and any control added later. The null check, the "0" skip, the dictionary lookup and the message all stay as they are. I probably need the Hmi.Project.Units.Comm namespace for the unit types involved in that lookup.

Some things still need a look. I have to confirm that, for CmbNListLogicSelectCtrl and BarSetCtrlControl, the EditStringResIdRef on their display unit carries the same value as the EditStringResID they exposed directly. If it does not, dropping their branches would change what gets checked. A control whose GetDisplayPropertyUnit() returns null or something that is not a BaseUnit simply passes, which matches the old fall-through. resIDDic is now filled by CheckXmlUtil.Load from the project's text tables, keyed by table ID, when the chain starts. So I should make sure ResId values are compared against that key form.

A test should cover a control outside the old three kinds that has a display unit with an ID missing from resIDDic, and expect exactly one error. It should also show that the same control with ResId 0, with a null reference, or with an ID that is present produces no message. Finally, the report and bar controls should keep reporting a missing ID as before.